The shared constants module uses names that no longer match what the rest of the add-in code calls it, so the PowerPoint build does not line up with the shared modules. It also lacks a fixed list of the languages a source file may be written in, for choosing the original language.

Today get_delimiter_by_language returns an empty delimiter for languages in langs_not_like_en, and a single space for every other language, decided through need_space_like_english. The code around it is moving to shorter, uniform names: settings become lang_org and lang_trans, and the list of text pairs becomes a get_list_text_info function. Callers probably expect get_delimiter. So I rename it outright rather than keep a wrapper under the old name, which would leave two spellings for one thing. Any remaining callers of the old name still need a look and have to be updated.

I also add the set of languages an original file can be in: Japanese, English, and the two Chinese variants. I note in a comment that it covers per-file languages, not translation targets, so nobody fills a target picker from it. It is narrower than the full Language enum on purpose. A test should check that get_delimiter gives an empty string for a language in langs_not_like_en and a single space for one that is not.